Curve similarity scores are not properly normalised. When the nearest curve is closer than a fixed distance of 1, its score goes above 1, so scores (including the best score returned by FindMostSimilarCurve) fall outside 0 to 1. The nearest match should score 1 and the farthest 0.

Before normalising, the scoring routine takes the largest distance as maxDist but hardcodes minDist to 1f. The range is then maxDist minus that constant. Any curve nearer than 1 lands below the assumed minimum and probably scales past 1. The doc comment on FindMostSimilarCurve even admits bestScore is only in [0,1] when the closest distance is at least minDist. The fix is to take minDist from the data, as the minimum of the distances, which matches how maxDist is already computed. Then the closest curve always maps to 1, and I'll reword the comment to say so. Clamping the result would be the other option, but it would squash every near match to the same value.

Calling Min on an empty list would throw. The early "No match" return probably runs before it, but I should confirm that. With a single curve, or all distances equal, the range is 0 and the existing 1e-6 guard takes over. A test should use three curves at distances 0.1, 1 and 2.1 from a zero input, and check that GetSimilarityScores orders them near, middle, far with scores 1, 0.55 and 0.